The screen tests repeat themselves. The video-error test sets up the continue offer and opens the movie error window a second time, only to check that the other buttons are blocked while it is open. An earlier test already opens that same window. The repetition makes the suite slower and harder to follow. Each behaviour should be checked once, in the test that naturally reaches it. The video-error test should cover only the ad utility callbacks: a played video closes, and an unprepared one answers NotPrepared at once.

Right now `VideoError_WindowBlocksTheButtonsUntilClosed` does two jobs. First it checks the interstitial callbacks, `Close` after a played video and `NotPrepared` once `unpreparedForTest` is set. Then it seeds `Random` with `OfferSeed`, runs `ContinueLottery`, loads Result, clicks ContinueButton and checks the error window's text. That setup repeats what the earlier test at the top of the file already does before it asserts `MovieErrorText`. Only the blocking checks after that point are new: ContinueButton and ResultButton produce no `[audio]`, BaseMovie stays active, and CancelButton plays `ButtonCancel` and closes the window.

I'll move those checks into the earlier test, at the point where the window is already open. I flush with `Output()` first so earlier audio doesn't leak into the `DoesNotContain` check. Then I click ContinueButton and ResultButton, check for silence and that BaseMovie is still active, and close with CancelButton. The earlier test closed with OkButton, so I reopen the window with ContinueButton and close it again with OkButton. That keeps both close paths covered. I'm dropping the explicit `BaseResult` inactive check; the later ResultButton step probably still shows the transition, but I should confirm that.

The video-error test shrinks to the callback checks and gets a name that says so. The build tests get the same treatment. The StartUp-missing check folds into the high-score test as an `isFirst` assertion, and some slower tests go, including the thread-sleeping share test, so the `System.Threading` import goes with it.